Picking up a bomb currently pops open the item menu with the cursor on the bomb slot, which interrupts play. Only collecting the manifestor item should open the item plate. Bomb pickups should be collected without the menu appearing.

Right now OpenItemPlate handles two item types. For ItemType.ManifestorItem it moves the cursor to manifestorSlot. For ItemType.Bomb it moves the cursor to bombSlot, which is 3. Any other type returns early. Both handled cases then call OpenPlate. The bomb branch is the only reason the menu appears on a bomb pickup, so I drop it. I flip the condition into an early return for anything that is not a manifestor item, then move the cursor and open the plate. After that, bombSlot has no users and can go. I keep manifestorSlot and slotEquipment as they are.

Callers that pass ItemType.Bomb will now get a silent return. That is the behaviour I want, but I still need to check whether the bomb pickup code relies on the plate opening, for example to show a first-time explanation. If it does, that code needs its own update. A test should pin down three things. OpenItemPlate with a bomb leaves the plate closed and the cursor where it was. With a manifestor item, the cursor ends at slot 2 and the plate opens. Any other type still does nothing.